There is currently no way to tell how long the server takes to answer poker round requests. That leaves nothing to show players as a latency or connection-quality indicator, and nothing to look at when round data feels slow to arrive. After each successful round request, both the specific round and the current round, the round-info client should record how long that request took and make the value readable.

Today `onGetPokerRoundCachedSuccessCb` and `onGetCurrentPokerRoundCachedSuccessCb` only route the reply. It goes to the public data and error signals when an answer was requested, and otherwise to the private caching signal. Nothing about timing is kept. Each `PFResponseMessage` already carries its own `timestamp` and a `requestMessage` with the send-time `timestamp`. So I plan to compute the duration as the difference between those two at the top of both success callbacks, store it in `_pingDuration`, and expose it through a getter. I prefer this to starting a local timer when the request is sent, because the class would then have to track several in-flight requests. The message timestamps tie each answer to its own request.

I will record the value on every success, including quiet prefetches, since a prefetch is still a real round trip. Failure callbacks are not touched, so a failed request leaves the last successful value in place, and the doc comment says exactly that. The doc comment also states milliseconds. I still need to confirm that the request and response timestamps really use that unit. I also need to declare `_pingDuration` and check what it reads as before any success, probably 0. Tests should feed each callback a response with known timestamps and check the getter returns their difference. They should also check that a failure leaves the value unchanged.